The log redactor does not fully handle an Authorization header written the usual way, with a space between the scheme and the credential ("Authorization: Bearer xyz"). The credential after the scheme can end up in the log file. The whole header value should be redacted so tokens never reach disk.

The existing test in InfrastructureTests writes "Authorization: Bearer-xyz", with a hyphen joining the scheme and the token. That is not how real headers look. Whatever pattern RedactingLogger uses probably stops the value at the first whitespace, so a real "Bearer xyz" would mask only "Bearer" and leave the credential in the file. The expected output still reads "Authorization=[REDACTED]" with nothing after it. So the fix in the redaction rule has to treat an Authorization value as the scheme word plus the following token, and not just one run of non-space characters.

The edge case is the text that comes right after the header. It is "password = hunter2", which must still be matched by its own rule and come out as "password=[REDACTED]", so the Authorization match must not eat into it. The test should use the realistic spaced form and assert that "xyz" is absent from the log. It should keep the existing checks on "abc123", "hunter2" and the newline being flattened into " next line".